When a meal extra (for example half board) covers both adults and children on the same night, the voucher's meal Night row bills only the adults. The children's share drops out of the row's price, the "count x" text on the Rate, and the room's subtotal. The row should charge adults and children together, so that printed vouchers match what the guests actually owe.

Today, when a meal entry's date matches the night, the amount is taken from a ternary on meal.iAdults. If iAdults is above zero, it is the adult unit price times iAdults. Only otherwise is it the child unit price times iChilds. A mixed entry of 2 adults and 1 child at 30 and 10 therefore produces 60 instead of 70, and the Rate text reads "2 x" instead of "3 x". The existing comment even describes this either-or behaviour as intended. It is wrong, because the timing row carries both counts. The fix is to add the two products and to print iAdults + iChilds in the Rate. cSubPrice picks up the corrected amount, so the room subtotal follows.

Entries with only adults or only children give the same result as before, since the other term is zero. The per-night break, which counts only the first matching meal entry, stays as it is. I'll rewrite the comment to match the new rule. A test should set up a half-board extra at 30 adult and 10 child, with a timing row of 2 adults and 1 child. It should check that the meal row's price is 70.00, that its Rate starts with "3 x ", and that the room subtotal equals the night prices plus 70.